Chat only works when the lobby chat listener is created by hand. Tests currently build it themselves, and the plain game run never gets one. The menu scene should provide the listener, so the client joins the lobby chat room by itself.

Right now the menu scene builds only the player name and id displayers. Nothing in it creates the SFSLobbyEventListener. The chat tests get around this by calling Scenes.Make for the listener right after LoginToMenu, before BuildChat, and then they wait for SFSLobbyBinding.IsJoinedRoom("TheLobby"). That means the real game run never joins the lobby room. I'll have Menu() create the listener, but only when GameObject.Find shows there isn't one already. The listener is probably kept across scenes once made, so coming back to the menu must not create a second one.

With that in place, the manual Make calls in ChatLobbyPublicAndPrivateMessagesReachTheirAddressees and ChatBlocksListedWordsAndTellsWhenTheAddresseeIsNotOnline are no longer needed. Leaving them would create a second listener. The existing asserts on joining TheLobby now check that the menu sets up chat by itself. The program's smoke run should also wait for the lobby join and report whether it happened.